The data-type enumeration EnumTypeDonnee is being consolidated onto a single set of member names shared across the accounting modules. The TVA interop conversion of concatenated expression values still uses the old names for string, two-decimal percentage and boolean. It no longer lines up with the unified enum and has to follow it, without changing how values are converted.

ConvertirDonneeLuEnDonneeParametree takes a value read from a concatenated expression and converts it to the parameterised type. When the target is a string it stringifies ints and decimals. For an integer target it truncates decimals with decimal.ToInt32. For a percentage or decimal target it parses strings or widens ints to decimal. For a boolean target it converts strings. The branches test EnumTypeDonnee.Chaine, PourcentageDeuxDecimales and Booleen. Other call sites are moving to the unified members String, Pourcentage and Bool, so those three old names need to change here too.

This is a rename only. Each branch keeps its conversion body. The mapping follows the interop helper elsewhere, where Pourcentage becomes TypeTaux and String and Bool become text and boolean. I don't add cases such as Monetaire, because that would change behaviour in a pure rename. Whether Monetaire ought to take the decimal path is a separate question I still need to check. Remaining callers that use the old names still need a pass. A test should confirm that an int becomes a string for String, a string becomes a decimal for Pourcentage and Decimal, and a string becomes a boolean for Bool.